In the global parameters' list, clicking to refresh after a save, or on an empty row, sends toolbar button 3. That reopens the include dialog, which sends 3 again, so it loops without end. It should go back to the list, as the branch parameters' list already does.

Today crTBNovo is 3, the same value as crbIncluir and CrTBInclusao. The module's own note says 3 opens the include dialog, 6 saves and 7 cancels back to the list. The global parameters' list uses crTBNovo after a save and on an empty row. So in those cases it sends 3, which opens the include dialog again, and the dialog leads back to the same spot. That is the endless loop.

The branch parameters' list clicks 7 there, and that returns to the list. I'll set crTBNovo to 7, the same as crTBAR_REFRESH and crBotConsulta, and add a comment saying why. Changing the constant rather than each call site keeps one place to fix, but I still need to search for every user of crTBNovo. Any place that truly wants the include action should use crbIncluir instead, or its behaviour changes too. A test should save a global parameter and click an empty row. Both should land back on the list without opening the include dialog.